The configurator's 2D view tags everything it draws with line-type values that describe a drawing style (Point, Full, Intrinsic, LineOnly) rather than what the item is. The camera outline and its name label are tagged as "Point", so the rendering side cannot tell a camera apart from other overlays. The same problem affects lanes, TMIB boards and sensors. I want each renderer's lines and labels tagged by the kind of object they belong to, so cameras can be recognised on their own. The shapes, widths, colours and label positions must stay exactly as they are today.

The camera renderer draws each camera from its `CameraPosition` in two parts. First comes a triangle from the camera position to two front corners at `pos + dy ± dz`. Then it shifts the centre back by `dy` and adds a four-edge rectangle. That makes seven `Line2D` objects, each with `Width = 3`. It also places a `String2D` with `cs.HMIName` at the shifted centre, font size 8. Every one of these is created with `LineTypes.Point`. That name says nothing about a camera. It is also the kind of value other overlays could reuse, so any code that works from the line type cannot single out camera graphics.

The `LineTypes` enum is being moved from style names to object-category names, and the camera is only one renderer affected. Lanes move from `Full` to `Lane` and TMIB boards from `Intrinsic` to `TMIB`. The sensor label moves from `LineOnly` to `Sensor`, and the arrow kinds are renamed to `BothEndArrows`, `StartOnlyArrow` and `EndOnlyArrow`. For this file, the fix is to pass `LineTypes.Camera` to all seven lines and to the label.

I could have added a separate category property to `Line2D` and kept the old style values. However, the constructors already take the line type as their first argument and nothing here uses it to pick a style. Reusing that argument keeps every call site the same shape and avoids two parallel tags that could drift apart. The geometry, the order of the edges, the width of 3, the colour and the label placement stay untouched, so the picture should not change at all.

The same files also need some housekeeping. In this file I am dropping imports that I believe are unused: `Generic.Communication.Static`, `App.Settings.Static`, `Generic.Communication`, `SmartFrameDX`, `Communication.Ethernet` and `Controls.MDXControl`. A build will confirm that. `SmartFrame.WPF.Controls` and the `ContextMenus` namespace are both imported, and `WPFHostControl` could probably resolve ambiguously between them. I am adding an explicit alias pointing at the `ContextMenus` type, matching what the TMIB and sensor renderers get. I still need to search the whole project for remaining uses of `LineTypes.Point`, `Full`, `Intrinsic` and `LineOnly`. That includes any filtering or drawing code in the render control, because those values may disappear or lose their meaning.

A test should build a camera renderer for a known `CameraPosition` and inspect what it hands to the render control. It should check that there are exactly seven lines and one string, all tagged `LineTypes.Camera`. The lines should have width 3, and the label should sit at the camera position minus `dy` with `cs.HMIName` as its text. The endpoints should also match the current triangle and rectangle coordinates, so that retagging provably leaves the geometry alone. Similar checks on the lane, TMIB and sensor outputs would show that no primitive is still tagged with an old style value.